The code that loads every fingerprint template from the server into the SDK's in-memory database is written out twice in the time-control user control: once after the open/close-with-finger setup and again in the reset path near line 430. The two copies can drift apart. I want a single shared piece of logic that both places use, with no change in behaviour.

Right now two places fetch templates with `_apiClient.GetFingerprint()` and, for each `FingerprintModel`, decode `Fingerprint` from Base64 and call `zkfp2.DBAdd(mDBHandle, fingerprintModel.Id, ...)`. One runs at the end of the method after the try/catch that logs `OpenCloseWithFinger` errors. The other runs in the block that sets `cbRegTmp = 0` and `iFid = 1` before a loop of three iterations. The comment explaining that each Id becomes the fid `DBIdentify` returns, and that `DefWndProc` later uses it, sits on only one copy. That makes it easy for someone to change the first copy and miss the second.

I'll pull the loop into a private helper, carry the comment over as its summary, and call the helper from both sites. Both call sites keep their current positions, so ordering relative to the `cbRegTmp`/`iFid` resets and the three-iteration loop stays as it is. Moving the code carries over, unchanged, any exception from a bad Base64 string or a failed API call. A test should confirm that after either path the SDK database holds one entry per server fingerprint, keyed by its Id.